Today the "screen" command of the command-line Player only prints what the last frame drew through the immediate-mode GUI log. The menu now also builds uGUI panels and buttons, such as the event screens and their track buttons, and this command cannot see them. Someone driving the menu by script cannot tell which panels are active or what text they show. "screen" should also report the active uGUI panels by name and any Text components that hold text.

The Player's command loop handles "screen" by walking GuiLog.Drawn and logging each entry. That covers only OnGUI drawing. The menu scene now gets canvas objects from the scene builder: buttons p1.., panels such as bun and bup that start hidden, and track buttons t1.. inside them. None of these pass through GuiLog. So after clicking an event button, the command output would not show whether the event panel appeared. I'll move the handling into a small helper, ShowScreen, so the switch case stays one line. The helper keeps the existing GuiLog output first.

For uGUI, I could list every RectTransform, but buttons and their Images would swamp the output. Instead I treat as a "panel" any RectTransform with no Graphic and no Selectable, and print those names on one line. Text objects are worth listing on their own, but only when their text is non-empty; blank labels add nothing. FindObjectsOfType returns active objects only, which is what I want: hidden panels stay out of the list. That is probably right, but it needs a check against how the host implements it. I need a new using for UnityEngine.UI. A test could boot the menu, click an event button and run "screen", expecting bun among the panels.